Every time the game scene loads, a new bottom banner ad is requested. The previous banner is never destroyed, so after going to Info and back, banners pile up. Leaving a scene should destroy that scene's banner, so only one is live at a time.

Right now Admob.Start calls RequestBanner, which builds a BannerView in a local variable, loads the ad and drops the reference. After that nothing can hide or destroy the banner, and each scene load adds one more. The simplest fix is to keep the BannerView in a field and destroy it in OnDestroy, so the banner's lifetime matches the component's. I prefer this to keeping a single shared banner alive across scenes, because Start already runs once per load and this keeps the existing flow.

In the game tests I extend the banner test. It goes to Info, comes back, waits, and then asserts two LoadAd calls and exactly one Destroy for that ad unit. The suite's setup must also clear Engine.Roots so objects from earlier tests don't leak in and throw off the Destroy counts. OnDestroy assumes Start has already set bannerView, which probably holds in these flows.